The test for a cloak with two looks only checks that the material flips somewhere between one and three times over a run of frames. Its name also claims a flicker "at its first pace each time". That loose check could pass even when the behaviour is wrong. I want the test to pin the actual sequence: it flickers onto the last look, returns to the first, and the cloak ends.

Today the test cloaks twice in a loop with ClokeTimeTotal set to 4. Each time it waits 2.1 seconds, steps 25 single frames counting material changes, and accepts anywhere from 1 to 3 flips. It then waits 2.5 seconds and checks that isCloked is false and the look is back on mats[0]. The count never says which material is showing when. So a cloak that flickers to the wrong look, or at the wrong moment, would still pass. The name describes a pattern the assertions don't actually check.

I'll replace the count with checks at fixed points in time from a single cloak. At 2.2 seconds the look should be mats[1], the last one. At 0.1 seconds after that it should be back on mats[0]. After 2 more seconds isCloked should be false and the look still mats[0]. The name should say this: it flickers with the last look and then ends. I'm dropping the second round because this test is about the order of looks, not about repeating the cloak. The sample times have to fall clearly inside each phase of ShipCloke's timing, not on a boundary. I still need to check them against the component. Nothing outside this test needs to change.